The test suite has grown by copying. Every UI test file keeps its own helpers for finding controls, clicking, logging in, editing BasicSettings.xml and closing windows. The same facts are also asserted in several places. In the database tests, the start-rows test checks the admin's permissions, RegData, DeductRule and CheckSetting contents, and a separate test replays the archiving SQL from fmDataManage. That makes the suite slow to change and noisy when one behaviour breaks. I want each behaviour pinned once, in the test that owns it, so the suite stays lean.

CreatedDatabaseHoldsTheStartRows currently asserts a lot about the seed data. It checks the 20140901 version row, the admin's 仓库 and a 140-character 权限 string, that RegData is empty, that DeductRule has two rows with 规则编号 '0', and that CheckSetting has exactly one row. The engineering question this test answers is whether a freshly created database is usable at all. The version and the admin row's 仓库 value of "所有" are enough for that. The permission string length and the rule and setting rows are details of the seed script. They probably belong in, or are already exercised by, the tests for the features that read them. I still need to check that each of them is covered somewhere before I drop it. I keep the version check and collapse the user check to one line.

ArchivingCopiesTablesWithSelectInto re-issues by hand the statements that fmDataManage's 数据库优化 runs. It covers Select Into on an empty shape, Insert Into with a date cutoff, the Delete, and the -2 from repeating Select Into on an existing table. A test that copies the form's SQL only proves the engine accepts that SQL, not that the form does the right thing. The archiving path is better pinned through the screen itself. I should confirm such coverage exists before I drop this test rather than assume it. The ErrorLog check in the UI job tests would also catch a failed statement there.

This goes together with moving the duplicated helpers (Find, Click, Login, CloseAll, Setting, Menu, Open, Pick) into one shared static class that the other test files import. After the change the suite should still check the database version and the admin's warehouse, and nothing in it should depend on the removed seed-detail assertions.